A few names in the engine and in the wiki table parser are misleading or cryptic, and they make the code harder to follow. In the event logger, the pooled result parameter is called `now_` and sits right beside a timestamp parameter called `now`. The weekly review summary counts events through a helper called `dv`, which says nothing about its purpose. In the table parser, a flag called `estimate` actually records that a row's date came from a citation. This is easily confused with the `Estimate` type. The names should describe what they hold, with no change in behaviour.

In `LogEvent`, the pooled `Aggregator.Result` arrives as `now_` next to the `DateTimeOffset now`. The impact line, `now_.Value - beforeResult.Value`, reads as if it subtracts from a time. I'm renaming the parameter to `result`. I checked that the method body doesn't already declare a local by that name that would clash; `beforeResult` is the only similar one. The fallback of 0 when `beforeResult` is null stays as it is, because this is purely a rename.

The helper `dv(List<DoomEvent>, string)` counts events of one kind and returns the count as a string. The review summary uses it three times, for "new", "revised" and "removed". I'm calling it `CountOfKind`. It is `internal`, not private, so other code in the assembly, tests included, may call `dv`. I need to search the project for callers and update them. A shim under the old name isn't worth keeping. Its return type and string output stay the same, so the summary text comes out identical.

In `WikiTable`, the local `estimate` is set only when the date cell fails to parse and a date is pulled from a citation match. It is `date.HasValue` at that point. Its name clashes conceptually with `Estimate`, which the engine casts to for `StatementDate`. I'm renaming it to `dateFromCitation`, along with its comment. It is passed positionally into `WikiRow`, so the record's parameter name probably deserves a look for the same rename, and any named-argument uses would follow from that. No logic changes anywhere. The existing tests should pass unchanged, and the build should compile. A test that calls `CountOfKind` directly, and one that checks a citation-dated row keeps its flag, would pin the renamed surfaces.